The UI tests for the rendering, geo and discover pages drive the AR fragments directly. They grab the fragment off the phone, then call marker-found, geolocation-changed, geo-element-clicked and interest-point-found callbacks on the UI thread, and they build the vendor SDK's recognition and geo objects by hand. This ties the tests to the AR library's types and to the fragments' internal callbacks. It also leaves some calls unchecked: the interest-point call is never awaited, and the marker call ignores whether the phone went idle. The tests should simulate these events through the phone test host, and each event should report whether it settled.

Right now each AR-driven test pulls the rendering fragment out of the phone with Fragment<PKRenderingFragment> or Fragment<DiscoverRenderingFragment>. It then uses Phone.RunOnUi to call the fragment's SDK callbacks: MarkerFound with a RecognizedMarker, OnGeolocationChanged with an Android Location, OnGeoElementClicked with a GeoElement, and InterestPointFound. The file keeps its own static Location helper and imports Com.Teltador.AR.Geo and Com.Teltador.AR.Recognition.Items only to build these arguments.

This is a problem because the tests depend on the AR library's concrete types and on the fragments' callback signatures. Waiting is also handled unevenly. The geo tests assert on WaitIdle, the marker test calls WaitIdle but ignores the result, and the discover test does not wait at all after InterestPointFound. It relies only on the later WaitForPage.

My plan is to move event simulation onto the phone object itself: MarkerInView(BusinessCard), LocationChanged(lat, lon), GeoElementClicked(lat, lon) and InterestPointInView(1). Each one returns a bool I can assert on, so every step checks that the UI settled, which I currently assume does what the WaitIdle result did. I could keep a local helper in the test class that wraps RunOnUi and WaitIdle. That would still leave the SDK types in the tests, though, and every test file would have to repeat it. Putting the operations on the phone host lets it own the fragment lookup and the construction of the SDK objects. Those methods live in the host layer, probably AndroidHost, and still need to be written there. The existing callbacks are: MarkerFound with a RecognizedMarker whose second argument is null, OnGeolocationChanged with a "gps" provider Location, OnGeoElementClicked with a GeoElement whose two string fields are empty, and InterestPointFound on the discover fragment. The host methods should probably find whichever fragment is current and call those same callbacks, reproducing the arguments exactly so behaviour doesn't change.

Some details need care. In the discover test I still fetch the DiscoverRenderingFragment, because I assert ModelName is "vaso" before triggering the interest point, so that lookup stays. In the offline test, the second location change and the click must happen after the network variable is set to "None" and inside the try, so the finally block still restores connectivity. The coordinates must stay as they are (46.1700/9.8570, 46.1701/9.8571, 46.1712/9.8581), because the stored near places and "Chiesa di San Pietro" depend on them. The beacon test still calls the activity's IMonitorNotifier directly through RunOnUi and is out of scope, so the AltBeacon import remains. The Location helper and the two Teltador imports become unused and go away.

These tests should keep the same assertions: the NavBarColor hex #8B1E3F after the business card is found, navigation to ProfileContentLayout showing San Pietro both online and offline, and SuccessMarkerPage after the interest point. The new bool results add one more check, that each simulated event actually let the UI go idle instead of timing out.